Constructing clsTK25Mattfeld with a TK25 sheet number that does not exist fails instead of producing an empty grid. An unknown sheet should give a grid with no cells, so that GetMattfeldItem returns Nothing, as it already does for a sheet without a polygon.

The setup in clsTK25Mattfeld clears _DeltaGrad_Rechts, sets _DeltaGrad_Hoch to 0 and fetches the sheet through Func.GetTK25Item(_TK25). It then reads TK25Item.Polygon straight away. For an unknown sheet number GetTK25Item probably returns Nothing, and dereferencing Polygon then throws a NullReferenceException. The code already has a fallback for a missing polygon: the step table stays empty and every GetMattfeldItem call returns Nothing. The simplest fix is to send a missing sheet down that same path by testing TK25Item for Nothing before looking at Polygon, using AndAlso so Polygon is never read on a null item. I prefer this to throwing a dedicated exception because callers already handle a Nothing cell, and I update the comment to match.

A test should build the grid for a sheet number that does not exist, for example 12, and assert that GetMattfeldItem(1, 2) is Nothing. It belongs next to the existing check that GetMattfeldItems("Z 99") is empty.